The form's column-title helpers are named SetColumnTitlesA through SetColumnTitlesE, and the small helper classes that put a message subject into the status bar each name their one method differently (SubjectStatusUpdate2, SubjectStatusRefresh2, and so on). None of these names says which item list a title set belongs to or what the method does, so the code that switches on the item kind is hard to check and hard to extend. Each helper's name should state the list it serves or the action it takes. The form's behaviour must not change.

Right now the form has five methods that each set the three column headers (nameColumn, typeColumn, dateColumn) from ResourceStrings.LookupTable, using different resource ids. The code that chooses among them switches on the item kind. "Contact" picks B, "Appointment" picks C, "Task" picks D, "Note" picks E, and every other kind falls through to A. A is also the set the constructor applies and the one restored when a new archive is opened, so A is effectively the mail layout. The doc comment above C says that C, D and E reuse A's third title. That is accurate, but it only makes sense once you have worked out the letter mapping yourself.

The fix is to rename each method after the list it serves: mail, contact, appointment, task and note. Then the switch reads as a plain mapping, and the comment can name the mail list's date title instead of "A". I considered merging the five into one method that takes a kind and looks up ids. The three title sets for appointment, task and note really do share the third id 15958, and so does mail. But a merge changes structure, and this should stay a rename with no change in which resource id lands in which column. The fall-through to the mail titles for unknown kinds stays as it is.

The nested status classes each hold a clsMessageHeader and a Form1 owner, and their single method copies header.szSubject into owner.statusLabel.Text. Their method names differ for no clear reason. Naming them all ShowSubject costs nothing, because each lives in its own class. The callers that build a MethodInvoker from them need updating, such as the one using status.SubjectStatusUpdate2. I still need to find the call sites for the other four classes. In the same pass, the radio-button handlers in the other form get names that match the currentMode each sets (CON, MAIL, JUNKEMAIL, CAL, ALL, TASK, NOTE), and the designer wiring must follow. The compiler will catch any delegate I miss.

Since nothing should behave differently, a test should check that each kind string still produces the same three header texts as before. It should cover "Contact", "Appointment", "Task" and "Note", plus an unrecognised kind that must get the mail titles. It should also check that the status label shows the last header's subject after loading.